On Unix, the open file and folder dialog cannot select or expand an absolute path such as "/home/user/docs". The leading slash is lost, so the lookup never finds the root "/" drive node. Both path navigation and history navigation should work with Unix paths as well as Windows ones.

When a path is selected, the code first turns forward slashes into backslashes, then trims backslashes from both ends, then splits on "\". That handles "C:/Users/x\". A Unix path like "/home/x" loses its leading separator, so the first segment is "home" and not the root. The tree's drive-level node for Unix is probably keyed "/", so the lookup never matches. The history-expansion code splits ComboBoxShowFolder.Text on "\" only. A Unix path there stays as one segment and also fails.

I'm changing the first site to trim only the end, which keeps the leading empty segment, and then mapping an empty first segment to "/". The second site gets the same slash normalisation and the same mapping. Trailing backslashes are still accepted at the first site, and Windows paths still start with "C:" as before. I still need to check that the root node really uses the key "/". Tests should cover "/", "/home/x/", and "C:/Users/x\" at both sites.